When the SMS gate communicator is created against a device that opens but does not answer the initial AT checks correctly, the constructor throws but leaves the serial port open. The caller never gets an object to dispose, so the port stays held until the process ends, and a retry on the same device can fail. Separately, the waits for the send result and for the message listing do not reliably respect the read timeout. A failed construction should release the port, and both waits should stop once the configured timeout has really passed.

The constructor opens `_port` and then runs three checks through `sendAtCommandAndGetResponse`: a bare AT that must leave exactly "OK", an AT+CMGF for the configured `CommunicationMode`, and an AT+CSMP whose data coding scheme is 8 or 0 depending on `SmsEncoding`. Any mismatch throws an `ApplicationException`. Because the throw escapes a constructor, no instance is returned and the caller cannot `Dispose` anything, so the port opened a few lines earlier is left open. Nothing else in the class can reach it afterwards.

I'll wrap the three checks in a try with a bare catch that calls `this._port.Close()` and rethrows with `throw;`, so the original exception and stack are kept. I prefer a catch over a finally because a successful construction must leave the port open for later sends and reads. I also prefer it to restructuring the checks into a separate initialise method the caller invokes, which would change how the class is used. A bare catch also covers exceptions from the serial layer itself, such as a read timeout inside `sendAtCommandAndGetResponse`, not only the three explicit checks. `Open()` stays outside the try. If opening fails, there is nothing to close.

The second problem is in the two wait loops: the one after sending, which waits for "+CMGS", "+CMS" or "ERROR", and the one that reads the listing until "OK". Both compute `waitingTime = DateTime.Now - startDateTime` once before the loop and then test `waitingTime.Milliseconds < _readTimeOut`. The value is never refreshed inside the loop, so the condition does not change between iterations. Also, `Milliseconds` is only the milliseconds component of the span, always below 1000, not the total elapsed time. The loops therefore depend entirely on a terminating line arriving, or on whatever timeout `readLineFromPortActive` applies on its own, which I still need to check. I'll recompute the span in the condition itself with `(waitingTime = DateTime.Now - startDateTime).TotalMilliseconds`. That keeps the variable current for any code after the loop that might read it and compares total elapsed time against `_readTimeOut`. It is still worth checking how each caller treats a loop that ends on timeout rather than on a recognised line. The send path branches on `StartsWith("+CMGS")`, so a timeout should fall into whatever failure handling follows.

For the test, I want a device that opens fine but behaves like a broken gate. A loopback that just echoes everything back suits this. The echo is stripped, so the bare AT cannot leave "OK" and the constructor must throw `ApplicationException`. The test should resolve the real target of the device link before constructing, and after the throw assert that no entry under /proc/self/fd points to it. That proves the descriptor was actually released, not just that an exception surfaced.

Edge cases: if `Close()` itself throws inside the catch, that exception would replace the original one. I'll accept that, since closing a port that just opened is unlikely to fail. The timeout change does not alter the loop's exit on a recognised response, only adds a working time bound, so normal sends and listings behave as before.